The skybox browser has no automated coverage. Nothing checks that it lists six entries a page with folders first, that it leaves broken files out, that clicking an entry turns a skybox on or off and saves the choice, that saved skyboxes return after a reload, or that the reload button picks up new files and drops removed ones. The test helpers also cannot reach a browser entry or click it the way a player does, so browser tests are awkward to write.

The helper class can already start a new game, find objects by name, click a named button, and write a skybox file. That file is a zip whose prefab holds an ArenaAnchor fixed at x 0, y 25, z 60. Browser entries are not named buttons, though. They are children of the "Items" object and each carries a VolumetricSkyboxEntry component. So I am adding Entry(index), which returns that component from the current page, and Toggle(index), which invokes the entry's button and runs one frame. The frame matters because the tint, the saved list and the spawned SkyboxParallaxEffect probably only settle on the next update. Putting this in the helper spares every test from repeating the lookup and the frame step.

I am also giving SkyboxFile an optional anchor argument that goes into the ArenaAnchor's x position. It defaults to "0", so existing callers write exactly the same file. A string fits how the other parameters are spliced into the JSON. The browser tests should check several things: six items on the first page with a folder first, two left on the next page, and the broken zip left out. Turning a skybox on should write its guid to the preferences JSON, tint the icon inset green and spawn exactly one parallax effect, and turning it off should undo all three. A missing guid in the saved list should be skipped on load. After a reload, the deleted skybox's unpacked folder should be gone and the new skybox's bundle should be present.